The closet, furniture record 40005, currently appears on the furniture shop's display stands as well as on the board. It should be buyable only from the board, the same way the wallpaper already is, so the shop's stands only show items meant for them.

A loop builds furniture records from a tuple list. Every entry it creates gets BoardShopCoin = 50 and DisplayShopCoin = 50. Record 40005, the closet, is probably one of those entries, so it has a nonzero DisplayShopCoin and shows up on the stands. The wallpaper record 40004 is built separately, and its initializer never sets DisplayShopCoin, which probably means it defaults to 0. That pattern suggests a DisplayShopCoin of 0 keeps an item off the stands, though I still need to confirm that in the shop code.

I could pull the closet out of the loop and write a full initializer for it. But it gets every other field from the same loop as its siblings, so I would rather override just that one field after the loop, before the wallpaper block, with a comment. This fails if 40005 is not in the list, because the indexer would throw, so I need to check that it is. A test should assert that record 40005 has DisplayShopCoin 0, still has BoardShopCoin 50, and that the other records from the loop keep 50.